The NEATVisuals display code no longer compiles against the current enumerations. GenotypeNetworkType is now Pitch and Rhythm instead of values like MELODY_NN or Note_Off. DataType is now Genetic and Midi, and some namespaces it imports are gone. I want the visuals to build and behave as before. That means note text still shows for pitch networks.

In this note-event file, ShowNoteText is true only when the network type passed in is GenotypeNetworkType.MELODY_NN. That member probably no longer exists under the reworked enum. The melody network's role now seems to be covered by Pitch, since the panels elsewhere switch between Pitch and Rhythm. So I compare against Pitch, and note text keeps showing for pitch networks and stays hidden for rhythm ones. The file also imports MaestroLibrary.CalcParsing. I'll drop that import, assuming nothing here uses it, which the compiler will confirm.

I'm not adding a fallback or mapping layer for the old names. These are internal enum values, so renaming them at each call site is simpler. The same rename is needed in the library display panel's default NetworkDisplayType, in the NotesToDisplay call, and in the right-click toggle, along with the DataType and FilterType usages. A test should check that a Pitch note event shows its text and a Rhythm one does not.